The client cache proxy is missing a few pieces that callers need. Initialising the native cache from more than one place can open it repeatedly, and the shared open count does not reflect how many instances actually have it open. A failed status code reaches callers as a bare integer, without the native error text. There is no wide-character download-to-location call that takes a managed progress callback and a caller state object. Separately, the native bindings do not name their library, so those calls cannot resolve.

Today the class passes calls such as Term and RollbackFilesUploadedToPLM straight through to Module1. Nothing guards FCC_Init, so each caller that initialises opens the native cache again. I want each instance to open it at most once. The instance keeps an initSuccess flag, and retainCount goes up only when FCC_Init returns 0. A repeat call on an already-initialised instance returns 0 without calling the native side again. On a non-zero return the flag stays unset and the code goes back to the caller, so a later retry is still possible.

For errors I am wrapping the code in an FCCException together with the text from GetLastErrorUTF. That string is allocated on the native side, so I copy it with Marshal.PtrToStringUTF8 and release it with Module1.free. Leaving it unreleased would leak, and a managed free would not match the allocator. If no message comes back, the pointer is probably null, which gives null text, and freeing null should be harmless.

For the wide download I am not passing the delegate and client object raw. I pack them into a CallBackArgs, hold it with a GCHandle, pass the handle as the native context pointer, and let LocalCallback unwrap it. The handle is freed when the call returns. That only holds if the native side never calls back after returning, which still needs a look.

In Module1 every DllImport has an empty library name, so I am setting it to "fccclient" and dropping MethodImplOptions.Unmanaged. Tests should check four things. Init twice calls FCC_Init once and bumps retainCount once. A failed Init leaves the flag unset. The exception carries both the code and the text. The callback sees the client object.